The PDF printing for the factory configuration still builds against the old MigraDoc library. The rest of the report code is moving to MigraDocCore, and the print interface's section type is moving with it, so this printer no longer lines up with the others and blocks the move. This class should compile and work against MigraDocCore with no change in output: the tamper-limit tables, the bold light-gray sub-heading and the option-table column widths should all look as they do today. Once every printer is on the same library, the old dependency can be dropped.

This class sits in JalveLio.FactoryData and implements IPrintConfiguration. It builds its tables with MigraDoc types. Its sub-heading helper makes a one-column table, 4 cm wide, with a bordered light-gray row holding bold text. Its option-table helper makes three columns of 1, 10 and 2 cm, with 0.75 borders. PrintData receives a MigraDoc Section and works inside try/catch blocks that write failures to Logger under "PrintFactoryTamperLimits". The class brings MigraDoc in two ways: through the using directives at the top, and through fully qualified names such as MigraDoc.DocumentObjectModel.Unit, ParagraphAlignment, Colors and the Section in the explicit interface signature.

The surrounding printers already reference MigraDocCore.DocumentObjectModel and its Tables and Shapes namespaces. The explicit PrintData implementation has to match the interface's parameter type exactly, so this class has to move too. Once the old package is gone, every MigraDoc.DocumentObjectModel reference here stops resolving. The type names in MigraDocCore are the same: Unit.FromCentimeter, ParagraphAlignment.Left and Justify, Colors.LightGray, Section, Table, Row, Cell and Column. So the change is a rename of namespaces, with no new API to adopt. I will still check that the interface declaration itself now uses the MigraDocCore Section.

I could add an alias such as "using MigraDoc = MigraDocCore" and leave the body alone, but that hides which library is really in use, and a later reader could be misled by it. I could also strip the qualifiers completely, as the new TOD and miscellaneous printers do, since the usings already bring the types in. That is a larger rewrite of lines I am not otherwise changing. I will keep the qualified form and change only its prefix, so the edit stays a clear, mechanical namespace swap and leaves the logic alone.

Other files need the same treatment. Any remaining file with MigraDoc usings or qualified references has to move in the same step, or the build breaks. One sibling also replaces a VALNOTRALibrary import with ObteVan, so I should probably search for other references to that library as well. The project's package reference has to change from MigraDoc to MigraDocCore. The Shapes using here is probably unused now, but I will keep it in its MigraDocCore form rather than widen the change. While I am in the option-table helper, I also see that the alignment lines all set Col1Option. I am not fixing that here; it belongs in its own separate look.

A test should render a configuration through this printer into a MigraDocCore document and check the result. The heading table should have one 4 cm column, light-gray shading on the row and bold text in the cell. The option table should have columns of 1, 10 and 2 cm with 0.75 borders. PrintData should go through the interface without throwing and without any log entries. A build check that no MigraDoc.DocumentObjectModel reference remains in the solution would catch files missed during the move.